In the filter condition editor, a value picked from the model stays attached after the user switches to a different parameter, or after the editor resets for a new condition. It then carries into a predicate where it no longer applies. A picked value should belong only to the parameter it was picked for.

The editor keeps a picked element's identity in pickedValueId and pickedValueUniqueId. Today nothing clears them when the parameter combo's SelectedIndexChanged fires, or when the condition fields reset. The reset block already blanks value and tolerance text, sets units.SelectedIndex to 0, and clears loadingCondition and the touched flags. So a stale pick probably survives into whatever predicate gets written next. I'll clear both fields in the parameter change handler, but only when loadingCondition is false. While a saved condition is being loaded, setting the parameter fires this handler too, and clearing there would wipe the pick that was just restored. I'll also clear them in the reset block, next to the other field resets.

A test should check three things. Picking a value and then changing the parameter leaves no picked id. Loading a saved condition that has a picked value keeps that value. Resetting the editor clears the pick. I still need to look at where pickedValueId is read when the predicate is built, to confirm that 0L and null mean "no pick" there.